The waste disposal list needs fixing. When the view loads, nothing builds its table source, so the captioned list of grouped waste disposals is not wired up. The "do you want to edit" confirmation shown from the left bar button also still takes its title, message and button captions from the old localization resources. The screen should show its list and read those texts from the app's shared text constants.

Today `ViewDidLoad` only calls the base implementation. The code that builds the `AnnotatedRowTableSource` does not run from there: it adds section 0 as an empty array for the caption and section 1 with `Session.WasteDisposalModel.GroupedWasteDisposal`, and turns on `EnableSelection`. I still need to check whether anything else calls `CreateSource`, but load is the natural place. It runs once per view, before `ViewWillAppear`, and that avoids rebuilding the source every time the screen appears. The source now derives from `HistoryTableSource` and wants the `UITableView` as well as the table layout. So I pass `TableView` into its constructor and pull in the `WasteOnBoard.Gully` namespace, where the row and section types with height, background colour handle and `IsHeaderRow` live.

For the alert, `LeftBarButtonItemClicked` reads `Localization.WasteFisposal.cap_Title` and `msg_DoYouWannaEdit`, and takes the cancel and confirm captions from `Localization.General`. I switch these to `TextConstants.WasteDisposal.Title`, `DoYouWannaEdit` and `Confirm`, with `TextConstants.Label.Cancel`, so the screen uses the same text source as the rest of the app. Button index 0 remains Cancel, so confirm handling does not move. A test should check three things: the loaded controller has a source on its table, the caption section yields exactly one row, and the alert carries the new title, message and the cancel and confirm captions.